When the selected duct's type has no Transitions routing preference rule, the loop command crashes with an exception. It should instead report the existing "没有矩形回路类型" error, so the user learns the duct type is missing a transition fitting.

Right now the code fetches the first Transitions rule of SelectedDucts[0].DuctType straight from its RoutingPreferenceManager with GetRule at index 0, then resolves its MEPPartId to a FamilySymbol. The comment says the rule "only has to exist", but nothing checks that it does. When the duct type has no Transitions rules, GetRule at index 0 is out of range and probably throws, so the fitting == null check below never runs.

I'll add a guard: call GetNumberOfRules for the Transitions group first and only look up the rule when the count is above zero. If it isn't, fitting stays at whatever it already holds, which is presumably null, so the existing null branch sets ErrorString. I still need to check where fitting is declared to confirm it starts as null. I prefer this to a try/catch because it says exactly what is missing. A test should cover a duct type with zero Transitions rules and assert the error string rather than an exception, and also a duct type with one rule, which should resolve as before.